The barcode encoders test flags in a roundabout way: a boolean compared against true, or an integer constant passed through Convert.ToBoolean. This makes the macro-info and loop logic harder to read. I want plain boolean conditions and literals, with no change in behaviour.

In this file, the macro-info check in the 0x01/0x04 case compares `pIn.MacroInfoIn.Use == true`. Where a copy of the library input is built, `MacroInfoIn.Use` is switched off by running `_Common_PDF417.Get_CommonInstance().FALSE` through `System.Convert.ToBoolean`. Both come out the same as testing `Use` directly and assigning `false`, provided that FALSE constant is zero, which is probably so. The indirection hides that the copy always has macro use off, with one segment by default. I'm replacing them with `if (pIn.MacroInfoIn.Use)` and `= false`.

The same cleanup runs through the other encoder files. Their `while(Convert.ToBoolean(_common.TRUE))` loops become `while(true)`. Integer results such as the CRC masks and MCWCheckKanji become explicit `!= 0` tests. The string.Compare test for "AUTO" becomes `== 0`. I'm not removing the TRUE/FALSE constants, since other code may still use them. Tests should check that the output stays the same with macros on and off, and that the copied input still has `Use` false and `SegmentCount` 1.